The activity record type that break evaluators and regulation norms work with has an unreadable name, 뎶. The element type of the counted-break collections, 돠, has the same problem. Anyone reading an override of the minute-counting method, or a loop over a work group's periods, has to guess what these types are. The code that uses them should refer to them by their new descriptive names, so the daily and break rules are easier to follow. Behaviour must stay exactly the same.

In this file, the overrides of 덷 take a record typed as 뎶 and count its minutes toward a limit. One nearby comment puts that limit at 360 minutes, six hours of work. The segment loop walks item.돎() with 뎶 variables, and the period loop goes over item.돛().덷() as 돠 values. All of these refer to types that elsewhere now go by ActivityEntry and CountedBreak. The abstract 덷 in BreakEvaluatorBase already takes ActivityEntry, and RegulationNorm, NormPdHun and the daily-rest code use the new names as well. So my overrides and loops have to match them, or the signatures stop lining up and the file may stop building.

I'm only swapping type names here. The casts to global::돎.돐 and the comparisons against d.hb.돗(), d.hb.돫() and d.hb.뎚델() stay as they are, and so do the null start of segmentStart and the !period.돎() filter. I'm not adding aliases or using-directives for the old names, because a single name is clearer. I still need to check the files not covered here for any leftover uses of 뎶, 돠 or 뎐 (now CountedBreaks). The build is the main check. Existing tests on break accumulation and on segment and extra-span marking for DriverWorkGroup periods should pass with identical results, and that confirms nothing changed in behaviour.